Some of the toolkit's query code names framework types through a bare `System.` prefix. Once a namespace or type called `System` can be reached from inside the `Velroren.Production.Engineering.Model.Infrastructure` hierarchy, those names may resolve to the wrong place. The build then fails or becomes fragile. The structured query class and its siblings should always resolve framework types to the real .NET `System` namespace, whatever else is declared nearby. They should also not import namespaces they do not use. Behaviour must stay exactly the same; only name resolution should change.

The structured query class spells out its parameter list type in full, as `System.Collections.Generic.IList<IParameterOperand>` and `System.Collections.Generic.List<IParameterOperand>`. This appears in the `m_Parameters` field, the overriding `Parameters` property and the private `GetParameters()` builder. C# resolves a leading `System` by searching outward from the current namespace first. So if anything named `System` exists within the Velroren namespace chain, or arrives through an imported namespace, these names can stop resolving to the framework. That is probably what is happening across the toolkit. Sibling files are already switching their `using System...` directives and inline `System.` references to `global::System`.

I prefer `global::` to renaming whatever introduces the clash. It pins resolution to the root regardless of how the surrounding namespaces evolve, and it matches what the neighbouring files are doing. A `using` alias would also work, but it adds a name to remember without making anything clearer. I'm also dropping the import of `Toolkit.Meta`. It appears unused here, and every extra import widens the set of names that can collide. The compiler will confirm whether it was needed. The plain `using System;`, `System.Data` and `System.Text` directives at the top of the file probably still need a look for the same hazard.

Nothing behavioural should move. `GetParameters()` must keep putting table-reference parameters ahead of conditional ones. `Parameters` must still build the list once and reuse it. A test should check that a query with both a parameterised table reference and a parameterised conditional reports its parameters in that order. The main check, though, is that the project builds cleanly.